Several display lines in the receive handling and the timer label cast values to float explicitly just before dividing them by a float literal, such as 1000f, 10f or 300f. The cast does nothing, because the float literal already makes the division a float division. It adds clutter to long, hard-to-read string-building lines and suggests, wrongly, that the cast matters. I want these expressions simplified so they read clearly. The shown text must stay exactly the same: elapsed time, print head temperature, cutter-to-head distance and ribbon lengths in metres.

Four kinds of expression in this form explicitly cast to float and then divide by a float literal. The elapsed-time label builds its text from Convert.ToInt32(totalMilliseconds) cast to float and divided by 1000f, formatted "0.000/". The status reply reads the print head temperature from bRecv[10] * 0x100 + bRecv[11], casts it to float and divides by 10f. The parameter reply handles the cutter-to-head distance the same way. The RFID section casts Common.RFID.lLENC and lLENU to float, divides by 300f, multiplies by 0.0254 and adds 0.00499 before formatting with "N2".

In each case the cast is redundant. In C#, an int divided by a float operand is promoted to float, so the division is already done in float arithmetic. The implicit int-to-float conversion gives the same value as the explicit cast, so the result is bit-for-bit the same. The byte arithmetic in the temperature and distance lines gives an int before the division, so the same holds there. For the RFID lengths, the "l" prefix suggests lLENC and lLENU are probably long. Even then, C# converts long to float implicitly, and it produces the same float as (float) does. After that, the multiplication by 0.0254 widens to double in both forms. I still want to confirm the declared type of those fields, but I cannot think of an integral type where dropping the cast changes the outcome.

I could have gone further: casting to double for better precision, or rewriting these as helper functions. Either option would change the output in edge cases or widen the scope beyond a readability cleanup. The goal is identical output, so I only remove the casts and keep the float literals, the formats and the added 0.00499. The full-length correction line nearby wraps a float division in Convert.ToDouble. That is a separate question, because it changes the type before formatting, so I leave it alone.

The edge cases come down to whether the implicit and explicit paths really match. Large values such as a pixel count above 2^24 lose precision when converted to float, but the same loss happens with the cast, so nothing shifts. Big-endian byte pairs stay within 0 to 65535, well inside exact float range. Zero values still display as "0.0" or "0.000/". No other file needs to change, since only expression syntax inside this form is touched.

The comments already give the expected values for these lines. Bytes 0x01, 0x2C should still show as 30.0℃, and 312 should still show as 31.2mm. A ribbon length of 30000 pixels works out to 100 inches, which is 2.54 m before the small 0.00499 offset, and its "N2" text should be unchanged. The timer label should still show three decimals followed by a slash and the timeout text.

A test should pin down the formatted strings for a few representative inputs: a temperature pair, a distance pair, a few lLENC and lLENU values including one near a hundredth boundary, and a few elapsed-millisecond counts. It should assert that the text matches what the casting version produced. A simple check compares the old and new expressions across a range of byte pairs and pixel counts.